Across the SQL Server data layer, every place that runs a scalar query and needs an integer does its own conversion. Most call Convert.ToInt32 on SqlCommon.ExecuteScalar. Others borrow an internal static Count helper on WorkflowManager, so classes that have nothing to do with workflow definitions (action managers, rights checks, instance handling) depend on WorkflowManager just to count rows. The integer-scalar pattern should live in one shared place next to the other SqlCommon helpers, every caller should use it, and the stray helper on WorkflowManager should go away. Behaviour must stay the same.

Right now WorkflowManager has an internal static Count(string sql, params object[] paras) that returns Convert.ToInt32(SqlCommon.ExecuteScalar(sql, paras)). Inside WorkflowManager it backs Copy, CheckAdd, CheckDelete and HasChild. Other managers reach into it too: WorkflowHasInstance, UnProcessAction, the two action-manager CheckDelete methods, and a Level method that isn't a count at all but a COALESCE(MAX(RightLevel), 0). Elsewhere the same expression is written inline, sometimes as System.Convert.ToInt32 — in paging totals, TreeHasChild, GetFocusUserQty, IsOnline, the user Exists and GetUserQty, the generic Has helper, and the bizflow Level. So there are two spellings of one idea, and one of them sits on the wrong class.

I'll give SqlCommon an ExecuteInt that takes the same (sql, params object[]) shape as ExecuteScalar. Then I'll point every one of these sites at it and delete WorkflowManager.Count. I could instead keep Count and route the inline sites through it. That would widen the odd dependency on WorkflowManager rather than remove it. And the name Count already reads wrong for the MAX-based rights query. The helper belongs with Execute, ExecuteScalar and Query, and its name should describe the return type rather than the SQL.

The conversion must match what callers get today, and the new helper should be a plain Convert.ToInt32 over ExecuteScalar. Everything rests on that. Convert.ToInt32(null) returns 0, while a DBNull value throws, so ExecuteInt should not add its own null handling that changes either case. Paging passes an object[] built from q.Ps.ToArray(), and Exists and Has forward their params array. With the same params signature these still expand rather than nest. GetUserQty passes no parameters, so the empty params call must work. Count was internal, so nothing outside the assembly should break. I still need to search the project for any remaining WorkflowManager.Count or Convert.ToInt32(SqlCommon.ExecuteScalar uses in files I haven't touched.

A test should pin ExecuteInt itself. It should return the numeric value for a COUNT(*) and the coalesced 0 for the MAX query with no matching rows. It should accept both zero parameters and a forwarded object[]. Beyond that, a couple of callers such as HasChild and CheckDelete should give the same answers as before on a small fixture.